The opening-creation log messages read the boundary curves through a misspelled member name, `BoundaryCuves`. The spelling should be corrected to `BoundaryCurves` everywhere, so the code reads correctly and callers can rely on the expected name. Logging output must stay the same.

Right now both opening-logging spots in this namespace cast the element to `Opening` and build a bilingual message. They pass `o.BoundaryCuves.Size` twice, once for the English text and once for the Chinese. The member name is a misspelling of "Curves". Once the property itself is renamed to `BoundaryCurves`, these call sites stop compiling. They have to use the corrected name, and the argument is still passed twice because the format string has two placeholders, {0} and {1}.

The other option would be to keep the misspelled member as an alias. I'd rather do the clean rename, because an alias keeps the typo alive in the API. Where the property is declared, and any other callers in the project, still need a look and must be updated together with this. There is no behaviour change: the message text and the boundary count logged stay the same. A build check, plus a test that the log line still reports the correct boundary count for a created opening, is enough.